Several UI test classes each define their own copy of a localisation lookup and their own ad-hoc ways of tapping a view. These include finding its index by predicate, tapping the last label with some text, and tapping the button that holds a label. The copies have drifted apart and some give no useful message on a miss. The test classes should share one set of helpers so that failures read the same everywhere.

In StartTests there is a private static L wrapping LANG.getString. The notification step grabs Host.Views(), runs FindIndex with a predicate on MyButton.objData holding the NotificationEntity whose requestId matches, and sends "tap " plus the index plus one. If nothing matches, FindIndex returns -1 and the command becomes "tap 0". That fails in an obscure way instead of naming the missing entry. ToolTests, the settings tests and the online video tests repeat the same pattern. The online video tests' TapEntry, ToolTests' Press and the settings tests' TapRow assert a match and list the screen's texts.

I'll move L, a predicate tap (TapWhere), Press and a last-match variant of Tap into the shared base class. Each test file then drops its local copies. In this file I remove L and use TapWhere with the same predicate. TapWhere should assert a match and print Texts() when none is found, as TapEntry does now. A test should still open the chosen notification's detail and mark only that one as read.